Comment labels on ring sectors and general ring comments work, but the code behind them repeats itself. The rule that turns an upside-down label into (-90, 90] appears in two places, and the rotated text frame is rebuilt separately for hit-testing and for sizing a copied ring-set bitmap. The duplicates can drift apart. One source of truth is wanted, with the same visible behaviour.

Right now `CommentToRingSector.Angle` carries its own copy of the flip rule: subtract 180 above 90, add 180 at or below -90. `RingArea` repeats the same rule when it rotates comments in easy-to-read mode. I'll move the rule into one static helper on `RingArea` and call it from both places. The bounds have to stay exactly as they are, so 90 stays 90 and -90 becomes 90.

The text frame has the same problem. `DefineContour` calls `Auxi_Drawing.TextFrame`, and `RingSet` calls it again with the same arguments when it sizes the copied bitmap. A `Frame` property on each comment class gives both callers the same points. `RingSet` can then union one-pixel rectangles around those points instead of keeping its private `Bounds` helper, and the resulting rectangle should match. `CommentToRing` gets the same property.

Both `AngleLabel` overrides also call `form.Invalidate()`. Their comment says the form is not repainted on release. I intend to drop that call so the comment objects stop driving repaints, but I still need to check that the form really repaints after a release. If it doesn't, the angle label would stay on screen.

A test should pin the flip at exactly 90 and -90, the comment angles after a ring rotation, and the copied bitmap size with visible comments.